The view that mirrors an observable collection as child views drifts out of sync with its source. Removing items leaves stale cached views behind. Later inserts can then show the wrong items or be bound to the wrong data. Items after an insertion point may keep showing old content. Assigning a new source collection stacks the new children on top of the old ones instead of replacing them. The displayed children should always match the current source in order and content, through adds, removes, replaces and source swaps.

The view keeps a `views` list of created child views alongside `Children`. `PrepareToDisplay` relies on that list and rebinds only the positions from `index` up to `resultedViewsCount`. `RemoveChildren` takes entries out of `Children` but never out of `views`. After a removal, the cache therefore no longer lines up with positions, and later rebinding picks the wrong view for a slot. The fix is to remove from `views` at the same index in the same loop, so the two lists move together. I also need to update the summary comment: the list no longer only grows, and views now leave it along with their removed items.

For Add and Replace, the handler passes only `e.NewItems`. Insertion starts at `e.NewStartingIndex`, so everything after it shifts, yet only the new items get a fresh BindingContext. I plan to pass every item from that index to the end of `Source` instead, so all shifted positions are rebound. When the index is negative, `Source` is null, or the index is past `Source.Count`, I fall back to the event's own items rather than throw. Copying `Source` into a `List<T>` and taking the range from there is simple and works for any collection. I still need to check that `InsertChildren` copes with a range that covers more than the changed items.

When the source is swapped, the old collection is unhooked but its children stay in place. Clearing `Children` there means the new collection starts from an empty view. Tests should cover removing and then inserting at the same position, inserting in the middle, and swapping sources, and check that the child count and the bound items match the source each time.